Drawing a time-range selection on the engineering chart misbehaves. If I press, drag left, then drag back toward the press point without crossing it, the selection stops following the cursor correctly: the wrong edge moves and the region no longer spans from where I pressed to where I am. Also, when a drag runs past the end of the diagram's time axis, the selection ends there, but releasing the mouse afterwards toggles whichever existing range is under the cursor. The selection should stay anchored at the press point, and that release should toggle nothing.

While a selection is being drawn, the mouse-move handler decides which edge to move by comparing the cursor's argument with m_newAnnotation.Start. The annotation is created with Start and Stop both equal to the pressed time, so the first comparison is fine. But dragging left overwrites Start with the cursor time. From then on the comparison runs against wherever the left edge last was, not against the press point. Moving back right by even a little makes the cursor greater than the new Start, so the code takes the "right of anchor" path. It sets Stop to a time left of the press and computes Width from StartCoordX, and the region collapses or inverts. The real pivot is the time where the mouse went down, and nothing keeps that once Start starts moving.

I'll keep the pressed DateTimeEx in a new field, set right where m_newAnnotation is built, and compare against its LocalDateTime. I could try to work the anchor out again from StartCoordX, but that pixel also shifts on a left drag, so a fixed time value is simpler and exact. The comment needs to name the press point as the anchor. A test should press, drag left, drag back right without passing the press point, and check that Stop stays at the press time while Start follows the cursor. Crossing to the right should then move Stop.

The second problem is the path where DateTimeArgument comes back as MinValue, past the argument range. It calls FinishDrawSelection and returns, but m_curAnnotation keeps whatever was hovered. The release handler probably toggles m_curAnnotation, so the button-up after an out-of-range drag flips an unrelated range. Clearing m_curAnnotation in that branch should stop it. I still need to check that the release handler tolerates null and that hover tracking sets it again on the next move.